The key joint properties window appends its strength-results tab with a special, misspelled flag that no other tab uses. The results tab should be appended the same way as every other tab in this window, so tab handling stays consistent across key joint windows.

Right now every tab in this window is appended with just a group id, its dialog's parent and a title. The one exception is the strength-results tab, which also passes the named argument isResulsTab: true. That singles the tab out. It also ties this call to one particular parameter name of AppendTab, and that name is misspelled. The sibling key joint window does the same thing through isNotMainTab: true on its results tab. Other call sites name their extra flags differently again, for example defaultMode/buttonMode and instantly/order, so these named arguments are probably what keep breaking as the signature evolves.

I'll drop the flag so the results tab uses the same defaults as the geometry and strength tabs. I'll do the same in the other key joint window. Where a flag is really needed, as in the shaft window, I'll pass the values positionally and keep them unchanged. A test should check that the results tab is still appended last, after the strength tab. It should also check that the tab behaves like its neighbours.